The warehouse release slip printed from the pickup application screen (提货申请) has no dedicated test confirming that it shows the minimum pickup weight for the sheet's variety. For Au99.99 that weight should read "1KG". The slip is printed on the calling thread through PrintOutStor, not on the print thread. The wanted outcome is a regression test that creates a pickup sheet, prints its release slip from that screen, and confirms the printed data carries the correct minimum pickup weight.

The pickup screen, FrmTakeSheetFlowInterface, lists sheets in the dgvInFlow grid after a query and offers PrintOutStor to print the warehouse release slip for the current row into a frmReportView. The neighbouring tests in this class already drive screens with Boxes.Click, Boxes.Field and Boxes.Call and then read the report viewer. So the natural approach is to reuse those helpers rather than build a new harness. Calling PrintOutStor directly keeps the work on the test thread and avoids the separate print thread, which would be awkward to synchronise. I am adding only the test; whether the report currently fills variety_min_pickup correctly still needs a look when the test runs.

To make the test independent of existing data, I first submit a fresh pickup sheet through ReqT5101 with oper_flag 2, variety Au99.99 and amount 100. I assert rsp_code is "00000000" so that a setup failure cannot pass for a print bug. I then pick the row whose local_sheet_no matches the response, using Single, in case the grid holds other sheets, and set CurrentCell to its sheet_no cell. The test pins down that the dsStorOutPrint data source's first row has variety_min_pickup equal to "1KG". It then closes the viewer and the form so later tests that look up OpenForms are not disturbed.